The error-code enum in clErrori11300 stops at SUGG_SOLARE_10 = 21. Part 021's UNI/TS 11300 calculation raises error conditions by names this enum does not have, so that code cannot compile or report them. The enum needs members for those conditions without changing any existing value.

Today the enum ends at DIRETTO_MULTISPLIT = 20 and SUGG_SOLARE_10 = 21. The 021 calculation code refers to conditions such as an empty thermal transmittance, missing solar shading, a zone with no winter system, a branch with no emission system, a heat pump whose hot temperature does not converge, and an air handling unit linked to more than one system. None of these has a member. I'm adding them at the end with explicit values 22 through 29. I'm not renumbering, because existing values are probably stored or compared by number. Several other enums across the project get the same treatment, each under the same comment, so the whole group has to land together.

I keep the member names exactly as the calculation spells them, mixed casing included, because callers bind to those names. A test should check that the existing values are unchanged, that each new name resolves to its assigned number, and that no two members share a value.